When a transfer result is recalculated, the result view does not update reliably. The tap filter selections that were just built are probably never applied to the displayed view. The reload also runs while the result collection lock is still held. Filtered, refreshed results should appear correctly after each recalculation.

In the filter-building method, I build a combined filter and add Tap2Filter and the other tap filters to it. Nothing I can see hands that filter to ResultView, so a rebuilt filter probably has no effect on what the user sees. The fix is to assign filter.Filter to ResultView.Filter once all sub-filters are added, inside the same block. I still need to check whether the view needs a refresh after a new Filter is assigned.

In TrResultNotificationReceived, the matching entry in resultCollection is replaced under resultCollectionSyncRoot, and then Load() is called inside that lock. Load probably touches the collection and the view, and maybe the UI thread, so calling it under the lock risks contention or a deadlock. I'll set a flag inside the lock and call Load() only after releasing it, and only when a replacement actually happened. Tests should cover two cases. A notification for an unknown result must not call Load. A replaced result must reload with the current filter applied.